When one product in an import is bad, for example a product whose barcode is null, the price, product and invoice imports stop halfway. The product book persist session is then never ended, and for prices the table upload is never closed either. Later imports can be affected. Separately, in the price-check export, an item without a "НоваяЦена" field throws outside the error handling, so the whole pass fails instead of logging the problem. A failed import should still close everything it opened and still report the error. A bad export item should be logged, and its documents should stay on the server for the next pass.

Every import here follows the same pattern. Before the loop it opens something: a persist session on ProductsBookAsync, and for prices also a table upload through storage.BeginUploadTable("Цены", true). It then walks the products and flushes them in batches. The flush happens when the counter reaches the collection's Count or when the batch holds at least 1000 products. After the loop it calls ProductsBookAsync.EndPersist and, for prices, storage.EndUploadTable. The closing calls run only if the loop finishes. Any exception inside the loop skips them. One is easy to hit: a null barcode throws at p.Barcode.Trim(). Others can come from CreateProduct, SetField, the serializer or UploadTableRows. The comment in the price import already says an exception there skips both EndPersist and EndUploadTable.

I don't want to hide those exceptions. The caller should still see that the import failed. So I wrap each loop in try/finally rather than try/catch. The closing calls move into the finally block, and the exception keeps propagating as before. I apply this in three places. In the price import, EndPersist(false, true) and EndUploadTable(tableName) both go into the finally. In the product import, EndPersist(false, true) goes there. In the invoice import, the per-invoice EndPersist(true, true) does, since BeginPersist is called for each invoice before its items loop. I could instead reject null barcodes up front. That would cover only one way to fail and would change which products get imported. That is a separate decision, so I leave the id logic as it is.

Some details of the finally approach need care. In the price import, if EndPersist itself throws inside the finally, EndUploadTable is still skipped, and the new exception hides the original one. I accept that for now, because it is still strictly better than skipping both calls every time. With an empty list the loop never runs and the closing calls still run, which matches what happens today. In the invoice import, a failure means documentCollection.Add(doc) is not reached for that invoice and the exception leaves the method. The only difference is that the persist session is now closed first. Products already flushed in earlier batches stay added. The finally does not roll them back.

The export side is a different problem. The smProducts query casts the "НоваяЦена" field value straight to decimal. When that field is missing, the nullable cast throws as soon as ToList runs. That happens before the try block, so whatever handles errors there never sees it. I move the query inside the try. The handler that follows it then catches the exception, which probably means it gets logged. The removal of documents from the server comes after the file save in that same try, so it is skipped and the documents remain for the next pass. I leave the cast and its behaviour as they are.

I also update the comments next to these blocks so they describe the new behaviour. No signatures change, so callers are unaffected. Other files in the project that follow the same Begin/End pattern would probably need a look for the same problem.

A test should feed the price import a list where a product after the first has a null barcode. It should assert that EndPersist and EndUploadTable are each called once and that the exception still reaches the caller. The same check applies to EndPersist in the product import and the per-invoice import. For the export, a document item without "НоваяЦена" should produce no unhandled exception and should leave the documents unremoved.